When the player lands on an enemy, it starts its death animation and drops a Bible a moment later. During that short window the enemy still reacts to contact, so a second landing on it (or another stomp, a powered-up touch, or a special attack) runs the whole death sequence again. That can drop extra Bibles, count the action twice and bounce the player again. Once an enemy has started dying, any further contact should be ignored, so each kill gives exactly one reward and one count. The shared enemy test should cover this for the affected enemy types.

In NuevoEnemigoY every death branch does the same few things. It sends EnemyJump to the player where that applies, schedules Invocador after 0.19 seconds, sets the animator's Muerto bool, and schedules Caida after 0.2 seconds. That holds for the stomp check in the trigger handler, the estados == 2 branch, the AtaqueEspecial branch, and the earlier path that also destroys the colliding object after 0.02 seconds. None of these branches sets variablemuerto. So while the death animation plays, the enemy still looks alive to its own checks, and a second landing queues a second Invocador and Caida.

The class already has a variablemuerto field, and it is probably what the contact checks test to decide whether the enemy can still be hit. That needs a quick look to confirm. If so, the smallest fix is to set variablemuerto = true in each branch, next to the existing Muerto animator call. I prefer this to reading the animator's Muerto bool back, which ties game logic to animation state. I also prefer it to calling CancelInvoke before rescheduling, which would push the drop later instead of stopping the repeat. Every branch needs the flag, including the estados == 2 and special-attack paths, or one of those routes would still double up.

The shared theory runs the same scenario on eight enemy types, and they do not all have this mark. I am adding a bool parameter that says whether a type should ignore a second stomp. It is true for ControlEnemigo, ControlEnemigoMejorado, ControlEnemigoMejoradoY, NuevoEnemigo, NuevoEnemigoY and ControlArañaVertical. It is false for ControlEnemigoEffecto and EnemigoHueco, so their existing expectations stay as they are. I still need to check that each of the other five types sets its own flag on the stomp path; otherwise this parameter will fail for them.

The test should stomp once and assert the player's vertical velocity of 10. For the flagged types it should then land on the enemy again while it is dying. After that, the existing timing checks continue: no Bible at 0.18 seconds, then the later assertions after a further 0.02 seconds. Those later checks should then pin down exactly one Bible and one counted action, not two.